Three dependency properties in the nested-dependency service view, Project, STPD and PD, are registered with ServiceNestedControl as their owner type instead of the control that declares them. Because registration is tied to the wrong owner, binding or setting these properties on the nested-dependency control can misbehave or clash with the other control's registrations. Each property should be registered against the control that actually owns it, so values flow correctly.

This file sits in BrilaTro.UI.Views and registers three DependencyProperty fields: ProjectProperty of type ProjectViewModel, and STPDProperty and PDProperty, both of type ParameterDefViewModel. Each registration passes typeof(ServiceNestedControl) as the owner type. The owner I expect here is ServiceNestedDependencyControl. This code is probably copied from ServiceNestedControl and the owner argument was never updated. WinUI ties a registered property to its owner type. If ServiceNestedControl also registers "Project", "STPD" or "PD" against itself, the duplicate names under one owner can fail at type initialization. If it does not, these properties are still attached to the wrong class, so XAML bindings and lookups on the nested-dependency control do not resolve as intended.

The fix is narrow. In the three Register calls I change only the owner-type argument to typeof(ServiceNestedDependencyControl). The property names, the value types and the PropertyMetadata(null) defaults stay as they are. I thought about sharing the registrations through a common base class, since both controls seem to expose the same trio. That would be a larger restructuring, so correcting the owner type is the right scope here.

Nothing else in this file needs to change for the fix. The CLR wrapper properties, if any, should already use these fields through GetValue and SetValue, but I still need to check them. I should also check whether ServiceNestedDependencyControl is really the class declaring these fields. A useful test creates both controls in one process, to catch duplicate-registration failures, and sets each of the three properties on a ServiceNestedDependencyControl instance. It then confirms that each property's value reads back correctly.